When line traces are loaded from their binary form, any line that has started but has no end event before the load stops (at a cut-off or at the end of the data) is silently dropped. Those lines should appear and stay visible to the end. The file loaders and savers here should also never leave a file handle open when reading or writing fails partway.

In the binary loader I read the count, then go through the start and end events in order. An open line is kept in `dic`, and it goes into `list` when its end arrives. After the loop the stream is closed. Only clearing `_isLoading` is meant to discard the result. Anything still in `dic` at that point is never added to `list`, so lines with no recorded end simply vanish. This happens whether reading stopped early at a cut-off or ran out of events. The fix is to append `dic.Values` to `list` after reading and before the abort check, so an abort still throws everything away. I still need to check what end time an open `LineChange` carries and confirm that consumers treat it as "until the end". I also need to check whether anything downstream expects `list` in a particular order, because these entries are appended after the closed ones.

Separately, in the XML load, binary save and binary load, the `FileStream` is opened without any guard. If deserialization or a read throws, the explicit `Close` is skipped and the file stays locked. A `using` declaration on each stream is the smallest change. It leaves the existing `Close` calls in place, and disposing a stream again after `Close` is harmless. The sibling trace nodes get the same treatment. Tests should check three things. A binary file whose last line has a start but no end should load that line. An aborted load should still give no result. After a malformed file throws, the same path should reopen without error.